The admin grid helpers that fill the Xceed grids, namely the multi-value parameter setup, the user list and the table list, still name the database object by its fully qualified path through the old interface namespace. The rest of the code now refers to that database type by its plain name, so these three routines no longer match and probably fail to resolve when the project builds. I want these helpers to accept the same database type that the other code passes around. Their behaviour, optional parameters and call sites should stay exactly as they are.

Three routines in this module take the database connection as their first argument: adm_setup_grid_mult_xg, adm_populate_users_xg and adm_populate_tables_xg. All three declare it ByRef as aqtdbinterface.AQTDatabase. Other code that changes at the same time, such as the query-builder options class and the SQL history record, declares its parameters as plain AQTDatabase. Another module is moving from ODBCCode to ODBC for its type constants. That suggests the database type and its related definitions are being reachable without the old aqtdbinterface prefix. If that prefix no longer resolves, these three signatures are what keeps this module from compiling. If it does still resolve, they are at least inconsistent with the rest of the code.

The simplest fix is to drop the qualifier and write AQTDatabase in each signature. I prefer this to adding a namespace alias or an Imports line that maps aqtdbinterface back. An alias would keep a name alive that the rest of the code is moving away from, and it would hide the inconsistency instead of removing it. I won't change anything else in these routines. The ByRef modifiers, the optional parameters and their defaults (limit_to_list True, oneval False, abortbutton Nothing, SetTagToAdmparm and use_large_numeric_columns False, set_readonly False, filter_Renamed and colspec empty) stay as they are. The bodies stay as they are too, so callers need no edits.

The edge case to watch is ambiguity. If some project reference still exposes a type named AQTDatabase under aqtdbinterface, and an Imports also brings it into scope, the plain name could bind to the wrong type or be reported as ambiguous. I need to check the project's imports and references so that exactly one AQTDatabase is visible. Since the parameters are ByRef, a caller holding the same type passes it straight through. A caller holding a different type would get an error rather than a silent conversion, which is the failure I'd want. I also need to search the remaining modules for other uses of aqtdbinterface., in declarations, Dim statements and casts, so that none is left behind. The wider rename is probably spread across many files.

No behaviour changes, so the key check is that the project builds with no unresolved or ambiguous type errors. Beyond that, a smoke test should open the admin screens that call these routines: a multi-parameter grid, the user list and the table list. It should confirm that each grid still fills from a live connection and that the status label and cancel button still update.